When an audit document is saved and reopened, the word-processor documents, the document-generator templates and the import history do not come back. The storage file only carries the audit models and the accounts data, so users lose their report texts, their templates and the import history of a file. The whole audit should survive a save and reopen: the documents with their titles, flags, watermarks, attributes and RTF content, the templates with their content and shared settings, and the import history. Files saved before this should still open as they do today.

Right now the static setup of TAuditStorageUnit registers read entries for three kinds of entry: the audit model manager, "accounts-manager-package" and the account-row model manager. The constructor points ModelManagerInitializator at the application, adds a single TAuditModelManagerWriteEntry, and then sets up the metadata utilities and file-storage options. Nothing in that setup covers the word-processor manager, the document-generator manager or the import history. A file therefore holds none of them, and even if it did, the factory would not know how to read them back.

For the two model managers, the work on the other side is done. TWordProcessorModelManager and TDocumentGeneratorModelManager now implement IStorageWriteEntry, each with an EntryType constant, and so do the models inside them. Each manager writes its models as child entries. The word-processor model stores its id, title, do-not-compile flag, watermark and attributes in the index and uses its RTF file as the entry's data. The document-generator manager also writes "use-sum-field-address" to the index. Because the managers write themselves, I do not add write entries for them here. I am assuming the storage unit writes the model managers it holds when they implement the write interface, and I still need to check that against PelviZo's storage unit. What this file has to do is register the four read entries, for the two managers and their two model types, keyed by those EntryType constants. That way a saved file can be read back.

The import history has no model manager of its own. So I add a write entry for it in the constructor, TImportHistoryArchiveWriteEntry, built the same way as the audit model manager's entry, and I register its read entry. That registration uses a nested class reference named __Class.cgg, which follows the pattern of the existing __Class.cgc. The naming is unclear, but I keep it consistent. I pass false as the last argument to RegisterEntry, as every existing registration does. I have not worked out what that flag means, so I am not changing it.

There are a few edge cases. The manager read entries accept either a manager or the storage unit as aInfo, and in the second case they call InsertModelManager, so it matters what the read manager passes in. If a word-processor document has no RTF file, or the file is missing, it writes no data, and the reader must cope with that. Older files contain none of the new entries, so nothing is read for them. I should confirm that the managers then still exist empty, probably through the initializator. The class summary also needs a line saying what the storage file now holds.

A test should save a document that has several word-processor documents (one without RTF), templates with use-sum-field-address set to true and to false, and a non-empty import history, then reopen it and compare everything. It should also open a file saved before this change and check that nothing fails.